Scene loading is scattered with raw build indices such as 0, 1, 2 and 3. Readers have to memorise which number means the preload scene, the main menu, Big Spin or gameplay, and at least one comment already mislabels index 1 as the gameplay scene. The loading-screen hide event is also misnamed as a "start" event even though it fires when loading finishes. I want scene references and that event name to say what they mean, with no change in behaviour.

Right now SceneLoadingSequence checks scene.buildIndex against bare integers. Index 0 runs the Preload callback and then calls LoadSceneAsync(1). The switch configures the HUD for case 2 (Big Spin) and case 1 (main menu), and does nothing for case 3. Those same numbers appear again in the table-selection code, in MainMenu.LoadGameplay, in the main-menu refresh check and in the activeSceneChanged handler, where the comment "gameplay scene" on index 1 is wrong. I'm replacing every literal with a cast from a named GameScenes enum whose values match the current build order: Preload, MainMenu, BigSpin, Gameplay. An enum fits better than scattered consts because Unity's APIs take an int and a cast keeps each call site explicit. The values have to line up with the build settings exactly, or every load silently goes to the wrong scene. A test, or at least a manual check, should confirm that each enum value resolves to the intended scene.

The event HideLoadingScreenOnLoadingStartEvent is really the "finished loading" hook, so I'm renaming it to HideLoadingScreenOnLoadingFinishEvent. That touches LoadingScreenUI's declaration, its OnEnable and OnDisable subscriptions, this coroutine and the wheel init code. Any remaining reference elsewhere in the project still needs a look, because a leftover would break compilation. While I'm in MainMenu, I'll rename LoadGameplay's sceneID parameter to variant, since the value it holds is a game variant and not a scene.